When a non-looping animation plays to its end, `GetNextFrame` reports the last frame, but the animation's current frame is left one past the end. So `GetCurrentFrame` afterwards does not give the frame that was last shown. The end frame should stay current, going forward or backward.

Today the bound check in `GetNextFrame` lets `curFrame` reach `frames.Count`. With 3 frames, the call at `curFrame` 2 returns frames[2] and leaves `curFrame` at 3. The next call fails the check. If it cannot turn around, it hands back the end frame through `spriteoid` and returns false, but it never touches `curFrame`. The value that `GetCurrentFrame` probably indexes with is therefore stale and out of range. The old comment also claims frames[3] gets read, which is misleading. A backward run probably has the same problem at index 0.

I could tighten the bound to `>= frames.Count`. That would probably shift when the `loopReverse` turn happens and change the 0,1,2,1,0 sequence the existing test pins down. Instead, I keep the bound and, on the ending branch, set `curFrame` to `frames.Count - 1` or 0 depending on `stepDir`, then return `frames[curFrame]`. I also correct the comment. The test should check that after reset with `loopReverse` off, play yields 0,1,2,2, and that `GetCurrentFrame` is then the same object as the third spriteoid.